The certificate wrapper has a property called ExtendedKeyUsages, but it actually returns the Key Usage extension flags, not Extended Key Usage. A code comment has to warn readers about this. Callers, tests and the certificate's string summary should refer to it by a name that matches what it returns.

Right now the ExtendedKeyUsages getter walks the certificate's Extensions, finds the first X509KeyUsageExtension and returns its KeyUsages. Its type is X509KeyUsageFlags. So the data is Key Usage, and only the name is wrong. The comment saying "despite the property name" shows the mismatch is known and is being worked around instead of fixed. I'm renaming the property to KeyUsages, which matches both the extension's own member and the "Key Usage:" label in the string summary, and dropping the comment since it no longer applies. Changing the getter to read the real EKU extension instead would break every caller that expects X509KeyUsageFlags, so renaming is the right fix.

The behaviour stays the same, including what the getter returns when there is no Key Usage extension. Every reference has to move to the new name: the string summary, the telemetry rule that compares against X509KeyUsageFlags.None, and the test that checks DigitalSignature | KeyEncipherment. The rule's RuleNoEKU result name is still misleading and probably needs a look later. A search for other uses is needed too. The existing test pins down the flags under the new name.